The scripted command interpreter that drives the player cannot do several things the app itself does. "set" handles sliders, input fields and toggles, but fails on a colour picker. There is no way to send touches, so orbiting and pinch-zoom on touch screens cannot be scripted or tested; only the mouse and scroll wheel can be. "show" cannot report the colour-grading settings or the skybox and ambient lighting, so a script cannot check them after a change. I want scripts to be able to set colour pickers, send one or more touches in a frame, and see grading and lighting state.

Today Run splits a command into words and switches on the first. For "set" it finds the target object and tries Slider, then InputField, then Toggle, and throws "has no slider, field or toggle" otherwise. Input is faked through Input.PressKey, Input.HoldMouseButton, and Input.SetAxis for the mouse axes and the scroll wheel. Show matches the component type and prints a summary for Renderer, Plugin4DS, Animator, AudioSource, FlexibleColorPicker and others. FlexibleColorPicker can already be shown, so it should be settable too.

For the colour picker I add one more branch to the "set" chain before the throw. A colour needs three numbers, so I read words[2], words[3] and words[4] as red, green and blue with alpha 1, rather than squeezing a colour into the single value string. The error message must then mention the colour picker as well.

For touch I add a "touch" command that reads the words after the name in groups of four: x, y, delta x, delta y. Each group becomes a Touch with phase Moved, deltaTime set to Time.deltaTime, and goes through Input.AddTouch. One group gives a one-finger drag, which should orbit the camera. Two groups moving apart give a pinch. Because the loop runs only while i + 3 is less than the word count, a short trailing group is skipped, not read past the end. I could have kept the mouse-hold approach for orbiting, but that would not exercise the touch path at all. The tests that orbited with a held mouse button, or zoomed in with a negative scroll, should switch to this command. The fake Input needs AddTouch and probably has to clear the touches each frame, which I still have to check.

For show, a PostProcessManager prints its colour grading: filter, temperature, hue shift, saturation, contrast and the three diagonal mixer values. I put that in a small helper so the switch stays readable. The helper casts settings[0] of Postprocessprofile to ColorGrading. That relies on the scene building the profile with ColorGrading as its only setting. The scene builder now makes that profile once for the whole run, so it survives scene loads. A LightingManager prints the skybox name and its material values, the same way the renderer case does, then RenderSettings.ambientLight. Both null-guard a missing skybox.

Tests should pin down the following. A touch drag moves the camera but leaves the rig's spin unchanged. Two spreading touches bring the camera back to the near distance. Setting a picker changes its colour. The grading values keep their earlier state after reopening a sequence.